The search dialogs for suppliers and bank accounts pass bare zero values cast to the supplier-type and status enums. A reader cannot tell what they filter on. The calls should name the intended filters, regular suppliers and active records, so the intent is clear and does not depend on enum ordering.

Right now, opening the supplier search calls BusquedaProveedores with (InfoCheques.clsInfoProveedores.TipoProveedor)0 and (InfoCheques.clsInfoProveedores.Estados)0. Opening the bank account search calls BusquedaCuentasBancarias with (InfoCheques.clsInfoCuentasBancarias.Estados)0. Those casts hide what is being filtered. If someone reorders the enums or gives them explicit values, the searches quietly start filtering on something else. The intent is probably regular suppliers and active records, so I will use the named members TipoProveedor.Proveedor, clsInfoProveedores.Estados.Activo and clsInfoCuentasBancarias.Estados.Activo.

Before swapping them in, I need to check in the enum definitions that each of these members really maps to 0 today. If one does not, this stops being a pure readability fix and changes which rows the dialogs list. Nothing else in the calls changes: GIdEmpresa, the bank taken from cboBanco, ActiveCellIndex = 2, and the handling of FilaSeleccionada stay the same. Other places that cast 0 to these enums are probably worth the same treatment. A test should confirm both searches return the same rows as before for a given company and bank.